Stock is getting out of step with document lines in two cases. When an existing line is edited and only its bonus quantity changes, the article's stock stays the same, because the code treats the line as unchanged unless the main quantity differs. When saving inserts several line records in one go, stock moves by the quantity of only one of them instead of the total. The negative-stock warning then reports the wrong movement. Stock should reflect quantity plus bonus for every line written, and the warning should report the amount actually moved.

In the update path, the block that reverses the old movement and applies the new one is guarded by a check that only compares docLanRec.Qtd with rec_ByID.Qtd. The body already subtracts (rec_ByID.Qtd + rec_ByID.QtdBonus) * m_qmf, so the arithmetic counts bonus. The guard, however, skips the whole adjustment when someone changes only QtdBonus. The smallest correct fix is to widen the condition so that a change in either Qtd or QtdBonus sets flag2 and runs the reversal. I also update the comment above it so it states the real rule. The rest of that block, including the clone of the article record into r, is fine as it is.

The insert path has a loop that writes records one by one. On each pass it sets docLanRec = RecordLocal and increments num, and there is probably more than one pass when a line is split or carries a transfer. After the loop, the stock update reads RecordLocal.Qtd + RecordLocal.QtdBonus. That is the state of the last record only, so stock from the earlier records is lost. I plan to keep a running total, qtdMovida, and add each record's quantity plus bonus to it inside the loop. If the loop never runs (num stays 0), the single-record path still applies, so in that case I fall back to RecordLocal's quantity plus bonus. That keeps the old result for the simple case and means I don't have to rework the loop or call the stock update once per record. Calling it per record would mean several Update calls on the article and a separate negative-stock check for each.

The negative-stock message passed to m_OnNegativeStockControl should then show qtdMovida. Otherwise it would disagree with the change it describes. The check itself stays as it is: it fires only when m_qmf is -1.0 and the resulting stock is below zero. A failed hndCArtigo.Update() still sets m_status to -10000.

Tests should cover these cases. An edit that changes only QtdBonus on an exit document moves stock by the bonus difference. An edit that changes neither field leaves stock alone. An insert that produces several records moves stock by their combined quantity plus bonus. A plain single insert keeps its current result. The warning text shows the total moved.